Messages saved to a folder store get the date and time of the moment they are saved rather than the message's own date and time. A received message stored later shows the wrong timestamp. Reading a stored message back also breaks at the recipient element, so stored messages cannot be loaded. Both must be fixed so the store round-trips messages correctly.

When a message is added, the writer fills the "date" and "time" attributes from Date.Now, formatted as "ddMMyyyy" and "HHmm". The message already carries its own DateTime. The form that views a message now adds it to the Inbox store when the user picks Reply or Forward, so a message received hours earlier would be stamped with the moment of that click. I will format msg.DateTime with the same two strings so nothing changes for existing readers. Seconds are still dropped, so a round trip keeps the value only to the minute. I will also update the comment above that code.

In the reader, after the name and nr attributes are read and ReadStartElement("recipient") is called, the code calls ReadEndElement. The recipient element probably carries only attributes and is written as an empty element. ReadStartElement then consumes it whole, and ReadEndElement hits the body start tag and throws. Removing that call lets MoveToContent go straight on to body. I still need to check how the writer builds recipient to confirm it really is empty. A test should add a message with a known past DateTime, read it back, and check that the date and time match to the minute and that the name, number and body come through.